The validation base class still refers to the controls library by its old name, VerialCtls, in its imports and in fully qualified types such as VWindowBase, IVerialValorCtls, IVerialCtls, ValidarEventArgs, VCget.ClickEventArgs, VCflt, VCdataGridBase, the Validacion balloon helpers and Data.DataSourceBase. That library and its interfaces are being renamed to the Evnevio naming (EvnevioCtls, IEvnevioValorCtls, IEvnevioCtls), and the rest of the solution is moving with it. This class must follow so the project builds against the renamed library. Its public delegate and overridable signatures are implemented by dialogs and fichas, and they have to keep matching those implementations.

Today ValidationHandler imports VerialCtls and VerialCtls.VC_Mensaje. Many of its members spell out VerialCtls types in full: oFrmPadre as VWindowBase, the ValidarControles and GetVarsForDAVs delegates taking IVerialValorCtls, ClickHandler and Click with VCget.ClickEventArgs and eFlagsZonas, Validate and HaCambiado with ValidarEventArgs, Presets_FiltroListaAltText with VCflt, sPostValidacion with IVerialCtls, IVCtxt and VCdataGridBase, and OnAceptarComboMultiSelect with Data.DataSourceBase. Inside PostValidacion it also uses Internal.VCRowItemBase and VCdataGridHeader and calls Validacion.ShowBalloon, and HaCambiado calls Validacion.CloseBalloon. Once the library is called EvnevioCtls and its interfaces are IEvnevioCtls and IEvnevioValorCtls, none of these names resolve.

The need is a rename, not a change in behaviour. I will do a literal substitution. The namespace prefix VerialCtls becomes EvnevioCtls. The interface names IVerialCtls and IVerialValorCtls become IEvnevioCtls and IEvnevioValorCtls. Type names that do not carry the Verial word stay exactly as they are: VCget, IVCtxt, VCflt, VCdataGridBase, ValidarEventArgs. No logic moves. The zone checks in ClickHandler, the reset in LlenakvVars, the grid write-back and the balloon text stay as they are.

I could drop the full qualifications and rely on the imports instead, since the file already imports the namespace. I would rather keep each qualified reference and only swap the prefix. It keeps the edit mechanical and easy to review. It also avoids new ambiguities, because names like Data or Internal could collide with other imported namespaces such as EvnevioDatos. The one doc comment that names IVerialCtls, on PostValidacionTypeControl, should be updated too so it stays accurate. The balloon title "Validación de datos" is user-facing text and does not change.

The public delegates are the sensitive part. ValidarControles and GetVarsForDAVs are matched against methods on dialogs and fichas, as cDlgDescripcionesCampos does through IClaseDialog. Those implementations have to switch to IEvnevioValorCtls in the same step. IClaseDialog and IClaseFicha themselves also need the new signatures. Overrides of Click, Validate, Presets_FiltroListaAltText and ValidarSeleccionXBusqueda in derived handlers need the same treatment. Any leftover Verial reference elsewhere will surface as a build error rather than a silent change. Names like VerialAppBase and IsInVerialHQ are moving to EvnevioAppBase and IsInEvnevioHQ in other files. None of them appear here, so this file needs only the controls-library rename.

There is one edge case. A local variable such as oIVerialBaseCtl elsewhere keeps its old name while its type changes. That is harmless, since only the type matters to the compiler. I should also check XAML or reflection-based references to the old assembly or namespace. Those will not fail at compile time and probably need a separate look.

For testing, the main check is that the whole solution compiles with no remaining reference to VerialCtls. Beyond that, I want a validation round trip on a VCget inside a grid. It should confirm that PostValidacion still writes the code back to the DataTable row. It should also show the balloon on a cancel message, and clear it through HaCambiado. A click on the FlagFile zone should still set oFichaClickZonaFile with the sender and this handler. Those paths touch the most renamed types, so they best show that the signatures line up across the solution.